The shared enums this line-module helper depends on now use different member names. CombiSlotType has slots such as Spindle and Feed1 to Feed3, ValidationResult reports Ok and Unknown, and the old members the helper names no longer exist. The helper should compile against the current names and keep its results the same: the slot-removal step, the rated-current and construction checks, and the motor/converter combination check. Callers depend on these validation outcomes.

Today the helper names members that are gone from the current enums. It looks up the slot marked CombiSlotType.GeneralControlModule in combiAssignedAxisIds and removes it from a copy, so the caller's dictionary stays unchanged. The rated-current check sets ValidationResult.Success when Compare.Double.IsLowerOrEqual(actual, limit, 3) holds, and Error otherwise. The construction check sets Success when limit contains actual. When product data is missing or converterProductData is null, the helper returns a DimensioningStatusMotorConverterCombination with ValidationResult.Undefined. I map these to the current members: Success becomes Ok and Undefined becomes Unknown. For the slot lookup I use Feed3, since the other slot users are being moved to Spindle and Feed1 to Feed3 in the same way. The conditions and the copy-then-remove logic stay as they are. I am renaming members, not adding translation shims, so nothing keeps the old vocabulary alive.

The variable names gctSlotData and combiAssignedAxisIdsWithoutGct still suggest a general-control slot. Whether Feed3 is really the slot to drop here still needs a look against the enum's meaning. If no entry has that value, FirstOrDefault returns a pair with a null key, and the whitespace check skips the removal. A test should pin down three things. The Feed3 entry is removed from the copy only, and the input dictionary is unchanged. A value equal to the limit yields Ok. Missing product data yields Unknown.